Pasting a block of cells into the stiffness and damping grids can leave the grid in a broken state. If the clipboard block runs past the last existing row or column, the paste throws an index error partway through instead of writing what fits. If an insert-paste is rejected on a record, the grid stays stuck in update mode with its unique constraints locked. Pasting should write only the cells that land inside the table. A failed insert should return false with the grid left usable. Sibling grid editors need the same fix.

For GStiffManager and GDampManager, the overwrite paste calls BeginUpdate and LockUniqueContraints, then loops over crowIndex by ccolIndex. Each clipboard cell goes to tb.Rows[rowIndex - 1 + row][colIndex - 1 + col]. Nothing checks those indices against tb.Rows.Count or tb.Columns.Count. The comment even says the block "must fit inside the existing rows," but no code enforces that. So a block pasted near the bottom or right edge throws out of range, probably before UnLockUniqueContraints and EndUpdate run. In the insert paste, a false return from InsertRecord returns straight away and skips the unlock and EndUpdate calls that the normal path makes at the end.

I will bound both loops by the table's size, so cells outside the table are skipped and not written. I prefer this to rejecting the whole paste, because writing what fits matches what a spreadsheet user expects. Growing the table is a different operation, and the insert path already covers it. In the early-return branch I will call UnLockUniqueContraints and then EndUpdate, mirroring the normal exit path. I considered try/finally, but an explicit call keeps the ordering clear. The comment about the block fitting needs rewording.

The same pattern is repeated in other grid editors, so they get the same bounds and cleanup. Editors without a unique-constraint lock only need EndUpdate. Some of them only need the column bound. Tests should cover a block overhanging the last row, then the last column, and check that the overlapping cells change and no exception is raised. Another test should force InsertRecord to fail and check that a later paste or edit still works.